The ring page never shows any timed tasks. Its task list is empty when the page opens and stays empty after a task is created. Refreshing it can also fail because the list was never set up. Opening the "create task" dialog can also come up pre-filled with a task the user last opened for editing somewhere else. The page should list the server's timed tasks when it opens and after each change. The create dialog should always start blank.

Right now RingPageViewModel leaves `_taskList` null and the constructor only resolves `ringGRPC`, so nothing ever fills the task list. UpdateView dispatches a `TaskList.Clear()` to the UI thread, but with a null list that throws, as its own comment warns. It also never reads anything back. ExecuteTaskCreateCmd opens TaskCreate directly. The editor probably reads the shared `TimeTaskData.EdittingTimeTask`, so a task left there from an earlier edit leaks into what should be a fresh create.

My plan is to initialise `_taskList` to an empty collection, so binding and Clear always have an object to work on. A single loader fills it from `ringGRPC.GetAllTask()`, and I call it from the constructor and at the end of UpdateView. Before showing TaskCreate I null out `EdittingTimeTask`. I would rather clear that shared state at the create entry point than rely on every edit path remembering to reset it. The loader is `async void` because the constructor can't await. That means a failed gRPC call will surface as an unhandled exception, which is worth a later look. When the view model is built on the UI thread, the continuation should come back there, so adding items to the ObservableCollection should be fine. I still need to confirm that the `AddRange` extension the loader relies on exists for this collection type. I also need to check whether UpdateView's dispatch is synchronous: if Clear is queued, it could run after the new items arrive and wipe them.

Elsewhere, TimeTaskNode has to get `taskData` before assigning `TimeTask`, because the setter runs SetStatus, which probably uses it. A test should check three things: the list holds the server's tasks after construction; after creating a task it holds the refreshed set without duplicates; and the create dialog opens with `EdittingTimeTask` null even when a task was being edited before.